Text elements draw their background wrongly in two cases. If the text ends with a line break, no background appears at all. If the text is too wide and gets squeezed to fit, the background comes out narrower than the field. In both cases the background should cover the text block.

I start with the width. When the measured block is wider than maxWidth, the code sets label.charHZoom to maxWidth / blockWidth. Then it sets blockWidth to maxWidth in every case. The squeeze is applied later as a horizontal scale, so a block already cut to maxWidth is probably narrowed a second time, and its background ends up at maxWidth times the zoom. My fix keeps the measured width for a squeezed block, so the scale brings it to exactly the field width. Only a block that already fits takes maxWidth. I still need to check that the background rectangle really is drawn under the scale transform.

For the height, blockHeight is set only when lineIndex is the last index of drawLines. An empty last line never reaches that point, as the existing comment says, so blockHeight stays zero and the background disappears. I'd rather not search backwards for the last non-empty line. Instead I set blockHeight to offsetY + lineHeight on every line that is drawn, so it ends at the last non-empty one and a trailing break adds nothing. Tests should cover text with a trailing break, text with several breaks, squeezed text and text that fits.